On CPUs with more than 8 cores, the turbo-ratio reading from MSR_TURBO_RATIO_LIMIT returns a wrong value. The shift for the field grows past the register's last byte, so the reported all-core ratio is garbage. For 8 or more cores it should report the last field, bits 63:56.

Right now the code computes iBits as (CoreCount - 1) * 8 and masks that byte out of ulValue. That works up to 8 cores, where the shift is 56. Past 8 it breaks. At 9 cores the shift is 64, and C# masks a ulong shift count to six bits, so it wraps back to 0 and reads the single-core field. With more cores it lands on some other byte. The existing comment already warns about this, but nothing guards against it. The register only has eight one-byte fields, so the sensible fix is to clamp the core count to 8. Then anything at 8 cores or above reads bits 63:56, the last field. Throwing an error or returning zero would lose a usable ratio.

The same formula shows up in the two Intel Ratio classes: one computes iShift, the other computes shiftRatio in RetrieveTurboRatioLimitMsr. Both need the same clamp, and their comments and the doc summary need updating to match. Other copies probably exist elsewhere and are worth a search. Tests should pin down a few cases: 1 core reads bits 7:0, 6 cores read 47:40, and 8, 9 and 10 cores all read 63:56, checked against a crafted ulValue where each byte is distinct.